The game view does not build. The hero's health bar and the menu's Achievement button refer to a progress-bar fill direction and a button id that do not resolve to anything. The view needs to compile again. The hero's health bar must still drain toward the left, and tapping Achievement must still reach its click handler, so the main menu and the game screen work as before.

Right now the hero health bar passes CALVILIO_Constants.PROGRESS_BAR_MOVE_LEFT to the CALVILIO_PrograssBar constructor. The Achievement button is built with _GAchievement as its id. Neither name matches what the view's constants part of CALVILIO_GameView declares. That part defines the fill directions as class constants (PROGRESS_BAR_MOVE_LEFT = 1, with MOVE_RIGHT and SCALE_VERTICAL alongside). It also defines each button id as a cast of a ButtonID value, here _gAchievement from BID_HS_Achievement, so the id is the OnButtonClick case that handles it. I am pointing these two call sites at those names. I am not adding a duplicate direction to CALVILIO_Constants or an alias spelled _GAchievement. One definition per value keeps button ids tied to ButtonID and stops two copies of the same constant from drifting apart.

I still need to confirm that CALVILIO_PrograssBar reads 1 as "move left". The comment says the hero's health drains left from a shared rectangle. I should also search the rest of the file, and the other partial parts, for leftover references to the old spellings, for example the enemy health bar's direction. Other files in this build fix are changing too, such as the purchase window drawing and DrawTexture's optional parameters. The file should compile as a whole. A check should cover three things: the project builds, the hero bar shrinks leftward as health drops, and tapping Achievement lands in the BID_HS_Achievement case.